Equipment and item tooltips show raw enum identifiers instead of readable game text. Attribute names come out as strings like "Min_PhyAttack", item kinds as "DRUG_ITEM", and an unopened gem hole as "NONE". Players should see the localized names from the language table, for example "物理攻击" and "药品", wherever these labels appear.

Right now GetAttributeStringByType casts the id to Attribute_Type and returns the enum name. GetStoneAttributeByType does the same for NONE, returning type.ToString(). Item.GetItemTypeToString likewise prints the enum name. None of these go through GetLanguageString, so the tooltips and anything keyed on these strings, such as GetLocalBaseAttribute's dictionary keys, carry code names rather than display text.

For attributes I'll map each id to a language id. Several attributes are already named elsewhere by specific texts, like 950001 for index 2 and 950002 for index 6, so I'll reuse those through a small array indexed by type. Any id that has a zero entry, or falls past the array's end, falls back to 950200 + type. A purely offset-based scheme would duplicate strings that already exist. The unopened gem hole uses text 950400, and item kinds use 950300 + kind.

Tests should pin "物理攻击" as Min_PhyAttack's label, "生命" for Max_HP, "药品" for a drug item, and the GetLocalBaseAttribute key change. The bag tests currently expecting the enum names need updating to match.